Finishing level 13 greys out the "next level" button on the completion screen, so the player cannot go straight on to level 14, which is unlocked and playable. The button should be disabled only after the final level, 14, is completed.

On completion, the code first advances the "currentLevel" PlayerPrefs value when it is below 14 and unlocks that new level. Later, while filling in screens[2], it checks whether "currentLevel" is at least 14 to disable child 11, the next-level button. Since that check reads the value after the increment, completing level 13 bumps it to 14 and the button is disabled one level too early.

I want the decision based on the level that was actually just played. So I'll read "currentLevel" once, before the increment, and keep the result in a local lastLevel flag. The later check then uses that flag. Moving the button check above the increment would also work, but the screen-filling code sits together further down, and a flag keeps it there. A test should confirm that finishing level 13 leaves the button interactable while still unlocking level 14. It should also confirm that finishing level 14 disables the button and leaves "currentLevel" at 14.